In the main menu layer, several local names and a field are unclear. The depth value given to the large menu buttons is named `buttonz`. The scale factor that fits three buttons across the screen is `scalamu`. The rank text is `rankLabel2`, although no first rank label exists. Anyone reading the layout code has to stop and work out what these names mean. I want them renamed to say what they hold, so the menu setup is easier to follow and maintain. Runtime behaviour, layout and appearance must stay exactly as they are now.

The main menu layer builds three large zoom buttons: arcade, league and tournament. Each one gets a depth from a private int field that is set to 4 and documented as "Depth passed to the large menu buttons." The field is named `buttonz`. That is a terse way of saying z-depth, and it does not read like the doc comment above it. The setup code then computes one scale that fits three buttons and three paddings across the screen, capped at 1, and stores it in `scalamu`. That name tells the reader nothing. Further down, a text instance for the level/rank label is called `rankLabel2`, but it is the only rank label, so the suffix suggests a sibling that does not exist.

This is a naming problem, not a logic problem. Each of these names makes the reader go to the declaration or the doc comment to learn its purpose. I'll rename them to match what they hold: `buttonDepth` for the field, `buttonScale` for the fit factor, and `rankLabel` for the text instance. All values, expressions and call order stay the same. I am also not touching the mixed indentation, even though it is tempting. Keeping the change to renames makes it easy to confirm that nothing else moved.

There are some scope questions to check. `buttonz` is private, so any references to it should sit in this class. I still need to search the whole file for other uses, for example in code further down that creates extra buttons. The three `GGZoomButton.create` calls are the ones I know about. `scalamu` is local and is used only to build `scaleVector`. `rankLabel2` is used in the `pixelsFromTopLeft` call, including inside its own height expression, and again in `addChild`. Every one of those must change together. I also need to make sure the name `rankLabel` is not already declared in the same method, or the code will not compile. The neighbouring locals are named `levelLabel` and `scoreLabel`, so a clash seems unlikely, but I'll confirm it.

Because the field is private, no other class can depend on its name. If serialization came into it, a rename could matter, but a private non-serialized int in a Unity component is not persisted. I should still make sure it carries no `SerializeField` attribute. The doc comment on the field stays accurate as written.

The check here is that behaviour does not change. The project should compile. The main menu should look the same, with three buttons at depth 4, the same scale on narrow screens and on screens wide enough to cap it at 1, and the rank label in the same place. A before-and-after look at the menu at a couple of resolutions is enough to confirm that.